The save-conflict dialog hard-codes the number of save slots as the literal 3 in many places. It uses 3 when creating the cloud and device slot buttons, when filling them in, when counting and checking choices, when removing listeners on close, and when building the result arrays on OK. The save/load dialog repeats the same literal. If the slot count ever changes, every copy has to be found and edited by hand, and a missed one leads to out-of-range indexing or slots that silently go unhandled. The dialogs should follow the game's single definition of how many save slots exist.

In `DialogSaveConflict`, the slot count of 3 appears nine times. Two `while` loops top up `mGroupCloud` and `mGroupDevice` to three children. The `OnEnable` loop reads `mListCloudSave[i]` for three indices. `_CountChoice` and `_RefreshButtonOK` each loop three times. `OnClickClose` removes listeners for three pairs of buttons. `OnClickOK` creates two `bool[3]` arrays and fills them in a three-step loop. Nothing ties these together, or ties them to the save system. The save/load dialog builds its buttons with its own `for (int i = 0; i < 3; i++)`.

I want every one of these to read `GameSave.MAX_SLOT`, so the slot count lives with the save system that owns it. I prefer this to a private constant inside the dialog. A dialog-local constant would still have to be kept in step with `DialogSaveLoad` and with `GameSave` by hand, which is the problem I'm removing. The `bool[]` arrays passed on from `OnClickOK` must match the length the save manager expects, so sizing them from the same source matters most there. `MAX_SLOT` has to be a compile-time constant on `GameSave` with the value 3, so behaviour stays exactly as it is today. The same pass also tidies other magic numbers in the project: `SleepTimeout.NeverSleep` instead of -1, and `HOUR`/`DAY` in the notification intervals.

The header comment above the button creation still says "three" and describes a known issue. A group that already has children leaves its list shorter than the slot count, and indexing in `OnEnable` then fails. Swapping the literal does nothing about that, so the issue still needs a look on its own. The comment's wording should at least stop naming a fixed number. Every loop that indexes `mListCloudSave` and `mListDeviceSave` now depends on both lists really holding `MAX_SLOT` entries, so that assumption matters more, not less.

A test should open the conflict dialog and check three things. Both groups end up with `MAX_SLOT` buttons. `OnEnable`, `_RefreshButtonOK` and `OnClickClose` run without index errors. The arrays produced by `OnClickOK` have length `MAX_SLOT` and mirror each button's `IsCheck`. The save/load dialog should likewise list `MAX_SLOT` buttons.